The stage scene has no mission content. It has no waypoints, bombs, enemy bases, protected items, enemies' area, and no HUD mission details or radar. Because of that, missions cannot run or be exercised in this scene. Build the stage so that every mission kind can run.

Today StageScenes registers the HUD prefab and the two tracer effects. When it builds the stage it places the player spawn, two enemy spawn points and the Main object with MainScript. Nothing tagged or named the way the mission scripts look up their objects exists, so a selected stage's mission rows would find nothing. The HUD also lacks the mission details panel and the radar. I prefer to keep the mission setup in its own builder and not grow StageScenes further. It has two entry points. One, RegisterPrefabs, is called after the HUD prefab is registered, since it loads that prefab and adds children to it. The other, Build, is called from BuildStage.

Ordering is the edge case. The prefab registration has to run after HUD_PREFAB is registered, so the call goes last in the register method. Build must run before the Main object is created. MainScript probably starts the mission lookup, so mission objects have to exist by then. A test should select stages of each mission kind and check that the missions find their objects and the HUD shows mission text.